Inward Clearing needs its new-record step to fill the grid with the instruments of an authorised inward batch. Today a new record always starts with empty grids, and a screen has no way to load rows or to refuse with a message. The Inward Entry screen also needs the add/update-row buttons that outward clearing has, and that logic should not be copied into each screen. Separately, grid cells left empty on the page come back as "&nbsp;" and get saved as that text. Empty cells should be saved as empty values.

In the "N" branch of the status handling, after the duplicate-key check, the base record loops over ArrGrids. For each grid it stores the XML of an empty table, taken from "SELECT * FROM <table> WHERE 0 = 1", and then replies success. That suits entry screens, but Inward Clearing is different. Its record is a correction of a batch that already exists, so on N it has to query the authorised instruments by branch, business date and batch and put them in the grid. It must also refuse when there are none. Nothing in the base class lets a subclass do that.

I'll move the empty-grid loop into an overridable function that returns a message, following the pattern FnExecute already uses where an empty string means success. The N case then replies with success when the message is empty and passes the message through otherwise. I'm choosing this over another pre-step Sub like FnBeforeStatus because that hook can't refuse. Keeping the default behaviour in the overridable means entry screens behave as before without any change. I'll also pull the "WHERE 0 = 1" query out into a small helper that returns the empty grid, because the default N handler needs it and so does the fallback below.

The second need comes from the outward clearing object manager. It has its own way of reading grid XML into a DataTable, plus add-or-replace logic for BTNAddToGrid and BTNUpdGrd. On update it looks up the row by Rownum, on add it numbers the new row count + 1, and it copies a fixed column list. The inward entry screen needs the same behaviour, so I'll put it in the base class. One helper reads a grid's rows through objTdll.FnXMLToDS and falls back to the empty grid when the XML holds no table. Another puts the entry row into the grid, either added or in place of the row with the matching Rownum. When there is nothing to replace it returns Nothing, so the caller can show its own "select the row" message.

For the copy itself I'll stop using a hard-coded column list and walk the grid's own columns, skipping Rownum. A column the entry table has is taken from the entry table. Otherwise the record's field of that name is used, if there is one. Outward clearing used to pick key columns from the header table explicitly, and reading them through FnFldVal should probably give the same values. That mapping still needs checking against its screen, and so does the fact that every grid column with an entry or record value of its name is now filled, not just the old list. The outward screen then drops its column array and its private grid reader, and uses these helpers for validation and for the grid events.

The "&nbsp;" problem is in the parameter builder. When a value comes from a grid row, Convert.ToString of the cell goes straight into the parameter. A cell that was blank on the page comes back as the literal "&nbsp;". I'll strip that text only on the grid-row path and leave header field values alone, since those don't pass through the rendered grid.

Tests should cover several cases. N on a screen with no override still yields empty grids with the table's columns. N on Inward Clearing with no authorised batch fails with its message. N with an authorised batch loads the rows. An update with a Rownum that isn't in the grid returns Nothing and no row is added. An add gets the next Rownum and takes missing columns from the record's fields. A saved grid row whose cell held "&nbsp;" is written as an empty string.